With 2 pay sides, a payline's right-to-left check starts only after its left-to-right win has shown. Nothing checks what happens if the player opens Help while that win is on screen and then leaves. The check should wait until Help closes, and the rest of the chain and the end of the spin should then run exactly once. Every win shown should be credited once, and the bet should be taken once. Paylines 10 to 17 need coverage for this, so that a spin interrupted by Help cannot end twice and charge the player twice.

Today the test helper `Spin` sets the bet and lays the reels. It starts `checkline10` on the `CoroutineHost3` instance, as the chain from line 9 would, and then runs `Slot.InfoUntil` until the end text appears, with a limit of 40. Nothing interrupts the spin along the way. I want to reuse that setup, so I'm adding an optional `help` flag that defaults to false, which leaves the existing callers untouched. When the flag is set, the helper waits 0.5 s so a win is showing, clicks Help, waits 2 s, clicks Leave, and only then hands over to `InfoUntil`.

The new fact loops over `Wins`, skips the right-to-left entries, and spins each line with 2 pay sides and help. It then waits another 2 s. That extra wait matters: if the spin's end ran a second time, its deduction would land after `InfoUntil` has already seen "Push Button Play!", and I want the credit to reflect it. I can't simply hard-code each line's expected credit. With 2 ways, a five of a kind wins from both sides, and line 16's layout also lets line 12 win from the right. So I derive the expectation from what the info line actually showed. I sum the trailing number of every text containing " wins from ", add it to `Credit`, and subtract `17 * Bet * 2` once. That needs `System.Linq`.

Any credit mismatch means a win was credited twice or the bet was taken more than once. I collect failures per line and assert at the end, so one run reports every affected line instead of stopping at the first. The test for paylines 18 to 25 gets the same treatment, with its own `Spin` helper and `Lines` in place of 17. The coroutine handling around Help still needs a look to confirm that it holds the right-to-left check rather than restarting it.